On the win screen, when a player unlocks both the super challenge and the racer in the same run, the two unlock popups slide in at exactly the same height. They overlap, so only one is readable and clickable. Each popup should slide in and out at its own height, one above the other, so both unlocks can be seen and played.

The test-scene builder creates each unlock popup through the static `Popup` helper. That helper pins every popup's anchored position to (-1200, 0), so the horizontal offset is the starting point it slides in from. `SuperChallengePopup` and `RacerPopup` both get y = 0, so when both unlocks happen they stack on top of each other. The slide-in logic probably only animates x, which is why it does not separate them. I want to give the helper a vertical position and have each caller pass its own: 150 for the super challenge and -150 for the racer. I prefer an explicit parameter over computing an offset inside the helper from a count or from the name, because the two call sites then state plainly where each popup sits. Any other `Popup` callers would need the new argument, but these two appear to be the only ones.

The animation code that moves the popups probably has to keep y and change only x. If it currently writes a full vector with y set to 0, that needs fixing as well. A test should configure a win with both unlocks, wait until the slide-in finishes, and check that the super challenge popup sits at (1200, 150) and the racer popup at (1200, -150) in local position.